When a part's external source entry names an existing source but with a different type and ratio, reopening the part leaves the saved entry in its old layout. It can even fail on elements the old layout lacks, and the turns ratio is never updated. The saved entry should take the new type's layout and ratio.

Right now the Save routine walks the Data elements. When SourceType matches, it overwrites the element values in place, including Type. The result can be a node that claims the new type but keeps the old layout's elements. Assigning to an element the old layout lacks, such as strtxtBaseType2 on an amplifier-only entry, probably throws on the null element. The Sec element is also written back with its own old value, not with CurrentTransformerTurnsRatio, so a changed ratio never sticks.

I could add missing elements on the fly inside each branch, but that spreads layout knowledge across every type branch. Instead, before the loop, I find a node with the same SourceType but a different Type, remove it, save, and call Save again so the entry is written fresh in the new layout. Editing the document before the Descendants loop also avoids touching it mid-enumeration. With the stale node gone, the recursive call no longer finds a retyped node, so it does not loop forever. In the branches I then set Sec from CurrentTransformerTurnsRatio. The test rewrites the part's line to the transformer type with a new ratio and opens it twice. It checks that no message boxes appear and that Type, both base fields and Sec hold the new values.